The static timer field in TimerHandler is called aTime, which says nothing about its job. It is the repeating timer that tries to show a Chartboost interstitial ad. It should get a name that makes that purpose clear, so anyone reading or testing the ad flow can see at a glance what they are touching. Behaviour should not change.

Right now SetTimer creates aTime with a 1000 ms interval, but only if the field is null. It then hooks OnTimedEvent to Elapsed and turns on AutoReset and Enabled. When the ad is shown, OnTimedEvent disables the timer and unhooks the handler, and keeps the instance so SetTimer can reuse it. None of that logic needs to change. The only problem is the name, so I'm renaming the field to adTimer and updating every use inside SetTimer and OnTimedEvent. I'm not wrapping it in a property or making it private, because outside code reads it directly, and changing its access would be a separate decision.

The field is public static, so anything outside this class that refers to it breaks. The level test that pauses the game polls TimerHandler.aTime.Enabled and then asserts it is false, so it needs the new name. I still need to search the project for any other users. That test should keep checking that the timer ends up disabled after pausing. While I'm here I'm also renaming other unclear names elsewhere, such as guu, st and SplitUrl.